The callback display view no longer compiles. The interaction's `ViewData` is now typed so that `CollectionChanged` cannot be reached on it directly. The view still needs to follow changes to that data as before, so that what it shows stays up to date.

The view's subscribe path and its unsubscribe path both check `Model.Interaction` for null. The subscribe path adds `interaction_PropertyChanged` and hooks `InteractionViewData_CollectionChanged` onto `Model.Interaction.ViewData.CollectionChanged`, and the unsubscribe path undoes both. The `ViewData` collection type probably implements `INotifyCollectionChanged` explicitly now, or is exposed through a type without a public `CollectionChanged`. Either way, the direct event access no longer compiles. The same break appears across several modules for `UserData`, and those places are handled by casting to `INotifyCollectionChanged`. I follow the same approach here so the code stays consistent.

Both the subscribe and the unsubscribe must use the same cast. If they don't, the `-=` silently misses and the handler leaks. The cast throws if the object does not implement the interface, so that needs a check. A null `ViewData` would fail here just as it did before, and this change does not address that. A test should confirm that changing `ViewData` raises the handler after subscribing and stops raising it after unsubscribing.